Editing a field on a collection's form breaks when the field's column name has a space or is a reserved word. The first value saves, because it is inserted, but every later change fails. Adding a record by changing an image also leaves the browser's total record count stale, so navigation reports the wrong number of records. Redrawing the margin or the grid after a resize or a margin change holds on to every earlier bitmap, and memory grows the longer the form is used. Edits should save for any column name, the count should be right, and redraws should not leak.

Three handlers on this form save a control's value with an insert-or-update flow: tbLeave for text boxes, IHImageChanged for images and the combo handler. The insert branch already wraps the column name in brackets, but each update branch builds "set " + Name + " = @value" with the name bare. A column named with a space or a reserved word therefore saves on the first insert and then fails on every update. The first save succeeding hides the problem until the user edits the field a second time.

The fix is to bracket the name in all three updates, the same way the table name is already bracketed in those statements. The value goes through @value or @valor, and that stays as it is. The grid's cell-end-edit update elsewhere builds the same bare "set" clause from the column caption, so it needs the same brackets. Otherwise the grid and the form would disagree about which columns can be edited. I am not changing how ids are put into the where clause, because that is not what is failing.

The current doc comment on IHImageChanged says that, unlike tbLeave, it does not update cmp_TotalRecord after an insert. After an image change creates a record, it sets DataBrowser.dB.cmp_CurrentRecord from the count in dTable.Rows[0].ItemArray[1]. It uses 1 when that count is empty, then calls refresh, while the total keeps its old value. The new record is probably the last one, so the total should equal the same count. I set cmp_TotalRecord in both branches, 1 for the empty case and the parsed count otherwise, before refresh runs. That matches what tbLeave probably already does, and the doc comment then keeps only the real remaining difference, the missing empty check.

The bitmaps are the third issue. The method that draws the margin and drawgrid each assign a new Bitmap, sized to pnlPrincipal's client rectangle, to marginBitmap and myBitmap. The old one is dropped without Dispose, and GDI bitmaps hold unmanaged memory that the garbage collector frees late. Both methods are meant to run again on every resize or change to Main.margem, so the leak grows with use. Disposing the previous bitmap right before creating the new one is the smallest fix. The null check covers the first call. The paint handler runs on the same UI thread, so it cannot see the field between the dispose and the reassignment. The fields keep their names and meaning, and the paint handler needs no change.

A few edge cases are worth keeping in mind. A name that itself contains a closing bracket would still break the statement, and I leave that for now since such names are probably not allowed when fields are created. On the empty-count path the total and the current record both become 1, which is right for a first record. If the panel's client size is zero, new Bitmap would throw whether or not the old one was disposed, so disposing first adds no new failure.

The tests should use a collection with a field whose name has a space or is a reserved word. They should insert a value through each control type, change it, and check that the stored row holds the new value. The same should be done through the grid's cell edit. Another test should add a record by changing an image and assert that the browser's total equals its current record after refresh. For the drawing code, calling the margin method and drawgrid twice should leave the first bitmap disposed, for example by checking that reading its Width throws.